EnemySpawner carries many thin alias wrappers that only forward to real methods, such as SpawnCustom forwarding to SpawnBoss. Callers should use the real methods directly so there is a single name for each operation and the wrapper layer can go, without changing spawn behaviour.

The two boss-spawning paths in GameSession call ActiveLevel.SpawnCustom. That method is only a pass-through: it hands the same nine arguments, in the same order, to SpawnBoss. The same holds for the other wrappers on EnemySpawner. RemoveCell and RemoveSpawnPoint both go to RemoveSpawnArea, GetActiveEnemies goes to ActiveEnemies, SpawnGuardian goes to QueuePoisonCloud, and GetElementColor goes to KeyColor. With several names per operation, callers are harder to follow. Once every caller goes straight to the target, the wrappers can be deleted.

Here I swap SpawnCustom for SpawnBoss at both call sites and leave the arguments exactly as they are. That covers the scaled health and reward, the rounded attack, the large flag, and the trailing 0L. Behaviour should stay identical, including the null check after spawning. Other files need the same retargeting before the wrappers go. Since removing a wrapper turns any caller I miss into a compile error, a full build is the main check. A test that spawns each boss type and checks its health, attack and reward values would confirm nothing shifted.